In the frame packet dispatcher, the integer read from the header at offset 5 is named `frameBuffer`, but it is really the length of the frame payload. The misleading name makes the bounds check and the copy hard to read and review. It should be renamed to say what it holds, with behaviour unchanged.

Today the dispatcher reads an index byte, a packet id at offset 1, and an int at offset 5 that it calls `frameBuffer`. It then rejects values below zero or above `framePacket.Length - 9`, allocates `frameData` of that size, and block-copies that many bytes from offset 9. Every use treats the value as a byte count, so calling it a buffer suggests an array and hides what the check is for. I am renaming it to `frameLength`. I am not adding a comment instead, because a comment would still leave the variable name itself misleading.

This is a pure rename. The check, the allocation and the copy keep the same operands, so no edge case changes, including a zero length or a length exactly equal to `Length - 9`. Similar clarity renames in the packet managers and the WebSocket handler fit alongside this one. A test only needs to confirm that valid frames are still cloned and that out-of-range lengths still return early.